DrillBullet and the other bullet classes carry a comment above the class and above every method and field. Each one lists a token, an RID and sometimes an RVA and file offset. The numbers tell a reader nothing and make the files noisy and harder to review. They should be removed. Behaviour, and the comments that do explain something, must stay as they are.

In DrillBullet, every member has one of these numeric annotation comments: the class, OnDead, StartDrill, StopDrill, ReuseReset and the DrillDuration field. I can't tell what the numbers are meant for, and as far as I know nothing in the code relies on them. They only bury the comments that matter, such as the note in OnDead that it copies the base death steps but only deactivates the object. I'll delete just those annotation lines and leave the explanatory comments and all code untouched. Rewriting each annotation into a real doc comment would be a far bigger job and isn't what's asked.

The same cleanup applies across the sibling bullet classes: SpikedTrapBullet, FadeoutBullet, TrapBullet, TimerTriggerBullet, TriggerBullet, WebGunWebBullet, NFrameBullet, FlameBullet, LaserCannonBullet, ElectricFenceBullet, ScaleBullet and LightningBallBullet. I'll do them together so the style is consistent. Where two fields were separated by a blank line plus an annotation, the blank line stays.

Nothing should change at runtime. Field names and defaults stay as they are, for example DrillDuration stays at 0.6f, so serialized scene and prefab values should still bind. A check should confirm that the project still compiles and that a search for these annotation comments across the bullet classes finds none.